When a patient's open prescription can't be unsealed, the decrypted list quietly hands it back still sealed, next to the decrypted ones. Callers can't tell it apart and may show or use unreadable content. Decrypting a list should fail with an IntegrationModuleException instead.

Today the patient-side decryption starts one PatientPrescriptionDecryptorThread per prescription. The collecting loop then adds whatever getPrescription() returns for each thread. A thread whose unsealing failed probably keeps its error in a field. That error is never read, so the still-sealed prescription ends up in the result as if it had worked. I'll give the thread a getError() accessor for that stored IntegrationModuleException. The collecting loop then rethrows it before adding the prescription. I prefer rethrowing the original exception over skipping the item or wrapping it, because the caller keeps the real cause, and a list that is silently shorter would hide the problem in the same way. The executor-side DecryptExecutorPrescriptionThread loop needs the same check.

In the patient test I'll decrypt a real list normally and check the content. Then I list again, overwrite the prescription for that rid with plain UTF-8 bytes that can't be unsealed, and assert that decryptListPatientPrescriptionsResult throws IntegrationModuleException rather than returning the bytes unchanged. The executor test does the same with decryptListOpenPrescriptionsResult.